In a button text-line set, hovering over a row shows the wrong item's tooltip, or none, whenever the control is drawn without its scroll view. The row hit-test rectangles must line up with the mouse position in both the scrolling and non-scrolling modes, so that hover works correctly in each.

Today, after each row's rect is laid out, the code always adds lastDrawnInWindow plus childBounds to its x and y. It then subtracts scrollPosition.y only when NeverShowScrollbar is false. The result is compared against MousePositionFromTopLeft for the mouseover delegate. That offset only makes sense when the row was laid out inside the scroll view, where coordinates are local to the view. With NeverShowScrollbar set, the rows are probably laid out directly in the coordinates the mouse position already uses. The window and control offset then gets counted twice, and the hover rect drifts down and to the right of the visible row.

The smallest fix is to apply the window-plus-childBounds offset only in the scroll-view case, under the same NeverShowScrollbar condition that already guards the scroll subtraction. Without the scroll view, the rect is left as laid out. I'm keeping the conversion where it is rather than changing how rows are laid out, because the drawing itself looks right. I'll also rewrite the comment to describe both cases. A test should cover both modes, with the control placed at a nonzero offset in a window that is not at the origin. For each mode, a mouse position inside a given row should trigger the delegate for that row and no other. In scroll mode, it should also hold after scrolling.